Some local names in the RDP plug-in's session helpers are cryptic or misleading. `rdpSession` holds a string index, not a session. `unicoder` is an odd name for the Unicode encoding. `wALoc` holds the client address structure. The "current session" check compares against a bare -1. Anyone reading or reviewing this code has to stop and work out what each of these means. I want the names to say what the values are and the current-session test to read as intent, with no change to behaviour. The same clean-up is going on in other parts of the codebase.

The session lookup loops over the stations. It calls IndexOf("RDP-Tcp") on pWinStationName and stores the result in `rdpSession`. That variable is only ever compared with -1 and never holds a session id, so the name invites a misreading next to the real `sessionId` values nearby. I'll rename it `rdpTcpIndex`. In `SendMessage` the encoding object is called `unicoder`. It is used only for GetByteCount on the title and body, which gives the lengths in bytes the comment asks for, so `unicode` is the plainer name. In the client-address query, `wALoc` holds the marshalled Wtsapi32.WTS_CLIENT_ADDRESS, and `clientAddress` says exactly that.

The check `sessionId == -1` carries the comment "-1 == current session". Rather than lean on that comment, I'll compare against Wtsapi32.WTS_CURRENT_SESSION so the condition states its intent itself. This is the one edit that could change behaviour. I need to confirm the constant exists in the Wtsapi32 wrapper and equals -1 as an int, and define it if it's missing. Otherwise callers passing -1 would stop getting the RDP-session lookup. The fallback noted in the comment must stay as it is: when no RDP session is found, sessionId stays at -1 and the query runs against the current session.

I'm deliberately not touching anything else. That includes the redundant `new WTS_CLIENT_ADDRESS()` before PtrToStructure, the GetType() call, the octet indexing Address[2] through Address[5], and the Pascal-cased parameters and locals such as `MessageTitle`, `TimeOut`, `Style` and `IPAddress`. Reshaping those would mix refactoring with behaviour risk in the P/Invoke paths, and the goal here is naming only. All renames are local, so no callers are affected. The parallel renames elsewhere, like `button2` to `driveLabel` and `vei` to `scrollViewer`, follow the same naming rule, though the `driveLabel` edit also drops the `(Brush)` cast.

A test should pin down that nothing observable moves. Passing -1 as the session id should still trigger the RDP-Tcp station search and give the same IP string. `SendMessage` should still pass byte counts equal to twice the character count for the title and body. A build is the main guard against a missed reference to an old name.